Commands sent through the Spider library are sometimes lost. If the application posts a new command while the worker is sending the previous one, the worker can wipe out the new command, so back-to-back gain changes need artificial delays.

There are three other problems. If the port fails to open, nothing tells the caller. If the device stops in the middle of a packet, the connection cannot be closed. A negative sampling-rate or filter index crashes instead of being rejected.

Every posted command should reach the device, failures should be reported, and closing should always work.

Every setter (SetGainSi, OneShot, SetTriggerFcn-style packing, the GPIO setters and the rest) writes `_bgwFetchData_Data` and then `_bgwFetchData_Command` into one shared slot. The worker loop checks `_bgwFetchData_Command > 0`, calls `send_command_serial` with both fields, and only then sets the command back to 0. That order causes the loss. If a setter fills the slot while `send_command_serial` is running, the worker clears it afterwards and the new command is never sent. The worker can also read a command paired with data from a different setter, because nothing makes the two fields move together. The test helper `Post` gets around this with a `Thread.Sleep(20)` after each frame, which confirms the cause.

I'll add a private lock object and take it in every setter around both assignments. On the worker side, under the same lock, I copy command and data into locals and clear the slot, then send outside the lock. That way a command posted during the send stays in the slot for the next pass, and the serial write never holds the lock. I considered a concurrent queue, since it would keep every posted command and not just the latest. But the single-slot, last-write-wins behaviour is what callers already see, and the goal is not to lose a command posted after the previous one went out. Marking the fields volatile would not help, because the problem is the pairing and the clear-after-send, not visibility.

The worker's connect step catches any exception from opening the port and does nothing, so a bad port name only shows up as IsActive staying false. I'll raise the error event there, probably with `SerialErrors.TransmissionError`, which I think is the existing kind of error. I'll also update the OpenConnection doc comment so callers know to watch SerialError as well.

The packet read busy-waits on `port.BytesToRead` until `PACKET_SIZE_STANDALONE` bytes arrive. If the device stops partway through a packet, that loop spins forever and cancellation never gets seen. I'll also exit the wait when `bgWorker.CancellationPending` is set. If fewer bytes than a full packet are buffered at that point, I break out rather than calling `port.Read` on a partial packet. I still need to check which loop that break leaves. The intent is that the outer while loop ends and the port gets closed.

The range checks only test the upper bound. `SetSamplingRate` accepts `sampling_rate_index <= 10` and then indexes `sampling_rate_combo`, and `SetAdcDigFilter` indexes a two-element array after checking only `data < 2`, so a negative value throws. I'll require a value of 0 or more in both methods. The configuration method that falls back to 0 for a bad `SR_index` will treat negative values the same way as values above 10.

For tests, the `Sleep` in `Post` goes away. I'll add a tight loop of about a hundred `SetGainSi` posts, each sent as soon as the device has counted the previous frame, so any lost command stalls the wait. The open/close test should have the fake device cut a packet short and then check that CloseConnection still takes IsActive to false. The missing-port case should report through SerialError.